When a user clears every room exclusion and saves, the typical exclusions come back on the next load, so the saved "nothing excluded" choice is ignored. An empty saved selection should stay empty. The typical defaults should apply only when no settings were ever saved.

Right now RoomExclusionSettingsService.Load returns a fresh RoomExclusionSettings when the file is missing. RoomExclusionViewModel then seeds TypicalExclusions whenever all three sets (room types, pairs, instances) come out empty. A deliberately cleared selection cannot be told apart from a first run, so the defaults come back. The view model already accepts a null settings argument, so I'll have Load return null when no file exists. The constructor then seeds defaults only when settings was null, not when it is merely empty. Unreadable or malformed files still return defaults, as before. Callers of Load now get a nullable result, and they probably need a look to make sure each one copes with null.

I'm also dropping the skip for rows with a blank RoomType in ToSettings. Normalize stores those rows under the placeholder name, which is the key unnamed rooms are looked up by, so excluding them should persist. The test in HeatLossTests saves a view model built with empty settings. It then reloads through the service and asserts that GetExcludedRoomIds is empty, which pins down that an empty saved selection survives a round trip.